The UI tests look up scene objects by path through the engine's raw lookup, repeated across many test classes. A missing or inactive object surfaces as an unhelpful null error, not a readable failure. Lookups should be consistent across suites and report clearly which path was not found.

Across AccountTests, PopUpTests, OptionsTests, RankTests, MenuTests, BallTests and ScreenAndMusicTests, assertions call GameObject.Find(path) directly and then read activeSelf, transform or GetComponent. If the path is wrong, or the lookup skips the object, the test dies with a NullReferenceException and no hint of which path was at fault. Several assertions expect activeSelf to be false. Engine-style Find usually skips inactive objects, so those checks probably depend on how the test host resolves paths, and that needs a look. TestGame already offers Text(path) for reading labels, so a sibling TestGame.Object(path) that returns the GameObject fits the existing style. It gives one place to resolve paths, inactive objects included if the host allows it, and to fail with the path in the message.

I will swap every direct lookup in the test classes for the helper and leave the assertions themselves unchanged. That includes cached references like the popup, unlock, the click AudioSource and the Music() accessor. The suites should pass as before. A deliberately bad path should fail with a message naming that path.